Validating a model before gbXML export reports nothing useful: schema warnings are collected but never reach the list the caller gets back, and the configured model limits are not checked at all. Export also crashes when the model has zones or zone HVAC equipment that nothing references. Callers need the full warning list, and export should succeed on such models.

Right now the validation routine runs schema validation into `schemaWarnings` when asked, filters debug warnings unless `verboseMode` is set, and then returns `m_modelValidationWarnings`. Nothing ever copies the schema warnings into that list, so the caller gets an empty or partial result. The limits check is never run either. I want to build the limits validator from `aimModel`, give it the limitations that `LimitsUtil.GetLimitations()` returns, and have it write into the same `schemaWarnings`. That has to happen before the verbose filter so debug-level limit warnings are filtered the same way. After filtering, I copy each `AimWarning`'s `Message` into `m_modelValidationWarnings`. The limits check probably needs a storey ground level, which would be why the sample program now sets one, but that still needs a look.

The unused-element cleanup loops over `aimModel.AimZoneList` and `AimZoneHVACEquipmentList` directly. The loop bodies for unreferenced items probably remove them from those same lists, which breaks the enumerator as soon as one is dropped. Looping over a `ToArray()` snapshot fixes this without rewriting the loops as backward index loops. A test should export a model with an unreferenced zone and unreferenced equipment without throwing, and check that both are gone afterwards. It should also check that a limit violation shows up in the returned warnings.